When network error reports are serialized for sending with JsonUtility, the time each error happened is lost, because JsonUtility does not write DateTime fields. Reports need to carry that time as readable ISO 8601 text so the backend knows when each error occurred.

Today AnalyticsEvent_NetworkError_ForWebRequest copies the error's created_at straight across as a DateTime. JsonUtility only serializes types it supports, and DateTime is not one of them. So the request body probably has no created_at entry at all, and the class exists only to be turned into that body. The other fields (id, from, error_type, message) are plain values and go through as they are.

The smallest fix is to make created_at a string and fill it in the constructor with ToString("o"). The round-trip format gives ISO 8601 text and keeps the Kind suffix, so a UTC time ends in "Z". I'll add a doc comment saying why the field is text. Whatever reads this payload probably already expects ISO text, but that still needs a look. I could switch to a different serializer instead, but that is a larger change. A test should build an error with a known UTC time, serialize it with JsonUtility.ToJson, and check for "2024-05-01T12:30:00.0000000Z".